Several comments in the USB command helpers state as fact that every reply from the serial link arrives with a NUL padding tail from the serial buffer. That claim depends on how the shared send routine reads the port, and the comments should not promise it. A reader could wrongly conclude that callers must always strip padding, or that trimming is what removes guaranteed junk. The comments should describe only what each helper itself does: which ones trim, which return raw text, and how parsing behaves. No behaviour should change.

The helpers all send a command string through Global1.sendOrderUSB and then either return the reply untouched or trim NUL characters before parsing or returning it. setOutputStatusUSB, getInputPowerUSB and the VSWR getter return devStr as is. The output-status and power-supply getters call TrimEnd('\0') and compare Convert.ToInt32 of the result with 1. getFrequencyRangeUSB trims the end and then splits on '-'. The alarm getter calls Trim('\0') on both ends. The code is consistent. The trouble is in the prose around it.

The comments keep saying the reply is "still carrying the serial buffer's NUL tail", or speak of "the NUL tail" as if it always exists. Whether it exists depends on sendOrderUSB and how it reads and decodes the port buffer. That probably varies with the read path and still needs a look. These comments only document this file, so they should not assert anything about padding. TrimEnd('\0') does no harm when there is nothing to trim, so the honest wording is "any trailing NUL". For the raw-return helpers, I will just say the text is returned raw and the caller converts or parses it. I will not tell the caller to trim something that may not be there.

I could instead make sendOrderUSB strip padding itself and delete the trims here. That would change behaviour for every caller, including the raw-return helpers whose callers may rely on exact reply text. It also reaches beyond this file. The request is only to stop the comments overclaiming, so I edit only comments. The trims stay, because they are cheap and cover the case where padding does appear.

I keep the edge-case notes that are still true and matter to callers. A parse result other than 1 gives false, and non-numeric text throws FormatException. A frequency reply without '-' throws IndexOutOfRangeException. "80.000-1000.000" gives lower then upper, with the first number in element 0. I leave the existing inline comment on the alarm trim exactly as it is. Its text is unclear, and rewriting it is outside this task. The Trim('\0') comment should just say it trims NUL from both ends and returns the alarm text unparsed.

No tests need to change, since nothing executable changes. If I want the comments pinned down, small tests could feed the parsing logic replies with and without trailing NULs. Both forms should parse to the same value for the status and power-supply getters, and to the same two-element range for the frequency getter. Non-numeric text should still throw FormatException.